The race game mode has fallen behind the shared game-mode code. The state lifecycle hooks it overrides and the profile and game-mode services it calls for best times have been renamed. The same move is happening in the pool states, the pool UI and the HUD. The race mode should follow that new API so best times are still read, recorded and saved. Also, the first-to-fourth placement announcements are empty, so players hear nothing about their finish. Each should play its voice line, and the crowd ambience should return once the result voice has finished.

Today ARaceGame overrides DisableInput and StartRace as its enter and exit hooks. On enter it seeks the racers, tells them about the game mode and saves their start positions. The exit hook only calls the base. The sibling states (PoolPlayState, RaceIntroState) are moving to OnEnter, OnExit and Tick. The race mode has to follow, or its overrides no longer match the base. I keep the bodies exactly as they are and rename only the overrides and their base calls, so setup still runs on entry.

HandleNewScore still goes through ProfileManager.Load(), GameModeManager, profile.gameModeData[gameMode].bestTime and ProfileManager.Save(). The other callers switch to GlobalDataMgr.GetGameModeProgress(), GameModeMgr, BuyDataMap[gameMode].lBuyData and GlobalDataMgr.SynchronizeSaveData(). PoolUIManager reads the best time back from that same lBuyData entry, and the new FootGameMode stores its record there too. If the race mode wrote elsewhere, the result screen would show a stale best. So I switch both the read and the write. The record stays a GameModeRecord built from finishTime.ToString() and racePlace, and the empty-time check on the existing record stays as it is. In the part I'm not touching, that check probably compares the new time against the stored one. Indexing BuyDataMap by the mode name behaves like the old dictionary lookup. I still need to look at whether every race mode name is present in that map.

The four placement methods PlayFirstVO through PlayFourthVO are empty bodies. I fill each with a one-shot SoundManager.PostEvent for VO_First, VO_Second, VO_Third and VO_Fourth. That matches how FootGameMode posts its countdown voices.

After the result voice, the pool should fall back to its crowd ambience. PlayEvent with looping is the call FootGameMode uses for music, so I use it for AMB_Crowd. I put that behind a private coroutine, DelayAndAmbient, that waits four seconds first. The wait is a fixed guess at the voice length, not tied to the clip, so a longer voice line would overlap. I also need to check that the coroutine actually gets started where the result is announced, or the ambience never plays.

A test should pin down several things. Finishing in each place posts the matching VO event. A first finish with an empty stored time writes a record and calls SynchronizeSaveData. The pool result screen then shows that same record as the best time. Entering the race mode still collects racers and saves start positions under the new OnEnter hook.